The logger interface still carries the unclear name IJalsaVioger. Consumers such as AppsflyerManager and the SQS client's SqsLogger expose it. The interface should be called IJellyLogger everywhere, so that the logging dependency is recognisable and consistent across the codebase.

AppsflyerManager keeps a readonly _logger field typed as IJalsaVioger and takes it as a constructor parameter next to IAppsFlyerProvider. The SQS client exposes SqsLogger with the same type. The name says nothing about logging, so anyone reading the constructor has to guess what the dependency is. Nothing in behaviour is wrong. The need is purely about naming and consistency. I rename the interface to IJellyLogger and update every reference rather than add an alias or a second interface. Two names for one contract would leave the confusion in place and split registrations.

Because this is a type rename, every implementer, every dependency-injection binding and every consumer has to move together, or the build breaks. Beyond AppsflyerManager and SqsLogger, other files change too, and I still need to check for any remaining references, including reflection or string-based lookups. A test mainly needs to confirm that AppsflyerManager still builds and takes an IJellyLogger, and that the container resolves it.